The table code in the DocTable namespace is full of casts that do nothing: integer counters cast to double before being divided by 10.0, items from typed collections cast back to the type they already are, null cast to string when passed to the `RowColumnFormatInfo` constructor, and a return value cast to float. These casts make the code harder to read and trigger redundant-cast warnings. I want them cleaned out of the table class and the related files. Behaviour must stay exactly the same: progress messages, style saving, format loading, comment attachment and drag resizing.

The table class has several casts that do no work. In the row update loop and the row-label collapse loop, the progress message fires when `Math.Round((double)i/10.0,0)*10.0==i`. Because `10.0` is a double literal, the integer `i` or `j` is already promoted, so the explicit `(double)` is noise. When styles are saved, each `m_tableStyles.GetByIndex(i)` result is cast to `Style` before `Save(rows)` is called. The style list box in another file makes the same cast on `sc.GetByIndex(i)`, where `sc` is a `StyleCollection`. That cast only makes sense if `GetByIndex` returns object or another type wider than `Style`, so I need to confirm it is strongly typed to return `Style` before I drop the cast. The same check applies to `m_cells[k,j]` when it is assigned to a `DocField`, to the `(float)` around `DocumentToPixel` in the drag-resize delta, and to the `(BorderStyle)` cast in the `Border` copy constructor. In each case the cast is only removable if the underlying type already matches.

There are two places that need more care than the rest. The first is `new RowColumnFormatInfo((string)null)`. A typed null is usually there to pick one constructor overload among several. Passing a bare `null` only compiles if exactly one overload takes a single reference-type argument, or one overload is clearly the best match. I will check the constructor set, since other files construct it the same way. If there is a competing overload, the bare null either fails to compile or, worse, binds to a different constructor. Neither can be allowed.

The second is `(object)rInfo.CellFormatInfo!=null`. Casting to object forces a plain reference comparison and skips any user-defined `!=` on that type. If `CellFormatInfo`'s type overloads equality, writing `rInfo.CellFormatInfo!=null` sends the test through that operator. Then the operator has to handle a null operand without dereferencing it, and it has to treat null-versus-null the way the reference check did. I need to read that type before I make the change. If the overload is not null-safe, I keep the reference semantics.

In the pie layout code, `(double)pc / (double)ppCol` becomes `(double)pc / ppCol`. One double operand is enough to make the division floating-point, so `Math.Ceiling` still sees a fractional value. That is why the cast on `pc` has to stay. Removing both casts would turn this into integer division and break the row calculation. In the progress checks the same reasoning holds: only the literal's type matters, so the comparison with `i` and `j` is unchanged. The float drag delta keeps its `(float)1.0` argument, and the multiplication by `ScaleFactor` stays floating-point.

I prefer stripping these casts over suppressing the warnings, because the casts suggest type conversions that do not happen, and a reader has to reason about them for nothing. No test should change its expected output. A useful check is that the progress message still appears on rows 0, 10 and 20 and not on rows in between. Table styles should save and reload with the same XML. Row and member format entries should load and round-trip their keys. A `RowColumnFormatInfo` built from null should still come out of the same constructor. A null `CellFormatInfo` should leave the column format untouched.